The fish species search helper no longer lines up with the reworked core services. It still imports the old location namespace for Coordinate and names its Search result tuple differently from the updated contract. It needs to build against the new layout and keep returning species plus the next-page token.

The helper's Search currently returns a tuple named (Results, nextPageToken) and pulls in RenvaRex.Core.Models.Location. The new service files use Coordinate with only RenvaRex.Core.Models imported, so Coordinate probably lives there now. The stale import would then point at a namespace that may no longer exist, and I drop it. I also rename the tuple elements to (fishspecies, nextPaginationToken). My guess is that this matches the interface the helper implements, because C# rejects an implementation whose tuple element names differ from the interface's. I still need to confirm that interface. In the sibling body-of-water helper, the element names are dropped altogether. Here I keep names, because the contract seems to carry them. That is easier than stripping them and leaves callers readable names.

The method body and the parameters stay as they are, so only the names change. Any caller that reads .Results or .nextPageToken has to be updated, and I need to search for those uses. A test should check that Search still returns the species list in the first slot and the pagination token in the second. It should also check that the no-internet path still behaves as before.